The event handlers behind several of the main window's menu items and labels have names that do not match the controls they serve: leftover designer names such as label6_Click, numbered duplicates like contactToolStripMenuItem_Click_1, and handlers named after a different control (the search Open item runs a handler named for the main Open item; the Display menu item runs displayButton_Click). This makes the code hard to navigate and easy to wire wrongly. Each handler should be named after the control it handles. Every item must keep doing exactly what it does today.

Today the designer file subscribes several controls to handlers whose names point elsewhere. search_openToolStripMenuItem is wired to openToolStripMenuItem_Click, and the main openToolStripMenuItem is wired to openToolStripMenuItem_Click_1. findInListToolStripMenuItem2 uses findInListToolStripMenuItem_Click, while findInListToolStripMenuItem uses findInListToolStripMenuItem_Click_1. contactToolStripMenuItem goes to a _Click_1 handler, displayToolStripMenuItem to displayButton_Click, and FindQuickActionLabel to label6_Click, although a separate control named label6 still exists right beside it. Reading any of these handlers, you cannot tell which control raises it, and the pairs around "open" and "find in list" are actively misleading.

The fix is to rename each handler method to the pattern controlName_Click and update the matching += line in the designer, so every subscription reads as its own control. All of these are wired with this., so they are members of the same class, spread over partial files. I am not rewiring anything or merging handlers. Pointing two items at one shared handler might look tidier for the find-in-list pair, but their bodies differ, and changing behavior is not the goal here. The region labels around the renamed methods should follow the new names too, so the display and open regions are not left describing methods that no longer exist.

Because everything lives in one class, order matters. openToolStripMenuItem_Click already exists as the search Open handler, so it has to become search_openToolStripMenuItem_Click before openToolStripMenuItem_Click_1 can take the freed name. Likewise, findInListToolStripMenuItem_Click must become findInListToolStripMenuItem2_Click before the _Click_1 variant drops its suffix. Done in the wrong order, the class briefly has two members with the same name. The resource keys passed to ApplyResources are control names, which I am not touching, so localized resources should be unaffected. I should still search for any other references to the old method names, for example a handler called directly from code, and update them.

In the same cleanup, the image list adaptor's imageListView1_GetThumbnail gets renamed to imageListView_GetThumbnail, along with its internal synchronous call. That method is public, so any outside subscriber or caller probably needs a look before I rename it.

For verification, the first check is that the project builds with every designer subscription resolving. Then each control should be exercised once: search Open still takes the duplicate-database path; main Open still acts on the selected statistics tree node; both find-in-list items still toggle their own check mark and FinderPanel visibility as before; Contact still calls AppObject.ContactUs; Display still runs its empty handler; and clicking FindQuickActionLabel still shows findSettingContextMenuStrip anchored below it. Opening the form in the designer and checking the Events pane confirms it agrees with the new names.